The DMA-BUF scaler maps PipeWire video formats to DRM fourcc codes using bare numbers (7, 8, 11, 12). A reader cannot tell which SPA format each number means without looking it up, and the mapping can drift if the format values are defined elsewhere. The scaler also has a small readability wart in how it allocates its destination texture. The goal is a behaviour-neutral cleanup that makes the format mapping self-describing and tied to the existing PipeWire format definitions.

Right now SpaFormatToDrmFourcc switches on the raw literals 7, 8, 11 and 12 and maps them to the XBGR, XRGB, ABGR and ARGB 8888 fourccs. The trailing comments are the only record that these numbers are RGBx, BGRx, RGBA and BGRA. The PipeWire interop code probably already defines these SPA video format values, and elsewhere they are likely passed into format negotiation. I want the switch arms to use those PipeWireNative constants (SpaVideoFormatRGBx, SpaVideoFormatBGRx, SpaVideoFormatRGBA, SpaVideoFormatBGRA) so that there is one source of truth. For this to compile as switch patterns they must be compile-time constants of a type that fits the uint input. I still need to confirm how they are declared. The fallback arm stays DrmFormatArgb8888, so unknown formats behave as before.

Separately, the glTexImage2D call casts GlRgba to int inside unchecked. That wrapper is noise: the RGBA enum value fits comfortably in an int, and the texture-parameter calls next to it already use a plain (int) cast. I'll drop it for consistency.

Neither edit should change behaviour. A useful test pins SpaFormatToDrmFourcc for each of the four formats plus an unrecognised value. That guards the byte-order mapping, since confusing RGBx with BGRx would silently swap the red and blue channels.